The connection-string helper class in _UtilMiravia has small needless oddities. Its constructor comment names an enum path that doesn't match the real type. The separator is built by parsing a string, and the input is converted to a string it already is. Tidy these up so the code reads cleanly, without changing behaviour.

The single-argument constructor of cUtilConexionString delegates with eTipoCadenaDeConexion.Plan. Its doc comment, however, says it assumes cUtilConexionString.eTipoCadenaConexion.Plan, which is a different, misspelled name that reads as if the enum were nested in the class. I'll correct the comment to name eTipoCadenaDeConexion.Plan. The Sep field builds its semicolon with char.Parse(";"), which is just a roundabout way of writing the ';' literal. In the two-argument constructor, p_Str.ToString() on a string returns the same string, so assigning p_Str directly after the null check is equivalent.

None of this should alter behaviour. A null input still becomes "", and Str.Split(this.Sep, 100) splits on the same separator with the same limit. So the 100th segment still keeps any remaining semicolons. A quick test should pin this down for null, empty and more-than-100-field strings. It should check that the fields parse exactly as before. Nothing else needs to change.